The partial ProtobufSerializer still sits in the QUASATOR.Data namespace, and the ProgressType members it handles (CT_WIN, TR_WIN, PLANT, DISARM, TIME_UP) do not describe what progress messages in this project mean. The serializer should move to SSJJ.Data, and the members should be ACTIVE, DEMOLITION, MERELIVEPLAYER, PLAYERRELIVEME and ADDSTARS. The wire format must not change: each member keeps its position and wire number 0–4, so existing peers read and write the same bytes. Undefined values must still be rejected. Comments that name the old members should use the new names.

In this part of ProtobufSerializer, ProgressType is handled in two places. One is the ProgressData write/read pair. The other is the standalone Write(ProgressType, ProtoWriter) and its matching read. Each write is a chain of nested inequality checks that gives a fixed wire number per member: 0 for the first, then 1, 2, 3, 4. Anything that matches none of them goes to ProtoWriter.ThrowEnumException. The reads do the reverse and turn the integer back into a member. The doc comment says plainly that the wire number does not depend on the enum's underlying values. So the bytes on the wire depend only on which member sits in which slot of these chains, and not on what the members are called.

That makes the rename a name-only change, as long as each new name takes the old one's slot. CT_WIN becomes ACTIVE at 0, TR_WIN becomes DEMOLITION at 1, PLANT becomes MERELIVEPLAYER at 2, DISARM becomes PLAYERRELIVEME at 3, and TIME_UP becomes ADDSTARS at 4. I need to apply that same mapping in all four places. If I swap two names in a writer but not in its reader, the code still compiles and quietly corrupts round trips. So I'll go through the write and read chains side by side.

For the namespace, I change QUASATOR.Data to SSJJ.Data in this file. ProtobufSerializer is a partial class. Every other part has to move in the same step, or the compiler produces two unrelated types with the same simple name. Some of the other parts refer to types as QUASATOR.Data.X. For those, a using QUASATOR = SSJJ alias keeps the qualified references compiling without rewriting every line. This file uses the enum members without a namespace prefix, so it needs no alias. The ProgressType enum itself, and every caller that uses the old member names, still need a look so they are renamed to match. That includes the enum's declaration order, in case anything relies on the underlying values.

The comments need updating too. The doc summary lists the wire numbers with the old names. The else-branch comment says the wire number for CT_WIN is 0 and is still written whenever TypeSpecified is true, so a reader can tell that member from "no type". That comment stays true for ACTIVE, and I reword it with the new name. The comment in the standalone writer says only the five listed members can be written, and that still holds.

Edge cases stay as they are. A value cast from an integer that is not one of the five members still reaches ThrowEnumException in both writers. The explicit write of 0 under TypeSpecified is untouched. The reads keep assigning a member for each of the five numbers. I am not changing how those paths treat unexpected input.

Tests should pin the wire contract to the new names. Writing each of ACTIVE, DEMOLITION, MERELIVEPLAYER, PLAYERRELIVEME and ADDSTARS should produce field 1 as a varint carrying 0, 1, 2, 3 and 4 in that order. Reading those values back should return the same members, both for the standalone path and inside ProgressData. A ProgressData with TypeSpecified set and type ACTIVE should still emit the field with value 0 rather than leaving it out. Writing an undefined cast value should throw. A byte-level comparison against messages from an existing peer would confirm that the format is unchanged.